When a line or fill colour has zero alpha, the PDF output still paints it as if it were opaque, while the GDI+ rendering paints nothing. Fully transparent strokes and fills should produce no visible output in the PDF, so that both outputs match.

BeginStroke returns false only when gd.LineStyle is EmLineStyle.None. Otherwise it goes on to set up the stroke. BeginFill reads gd.FillPattern and, for PATTERN_SOLID, emits ToRgb(gd.ForeColor) followed by "rg". PDF rg has no alpha, so a colour with A == 0 comes out as an opaque colour. GDI+ draws nothing for it. The smallest fix is an early return: when LineColor.A is 0, BeginStroke returns false, the same as the None case. I don't add real transparency through ExtGState, because the GDI+ behaviour to copy is only that a fully transparent colour paints nothing.

For fills, the colour that matters depends on the pattern. PATTERN_BACK uses BackColor and the other patterns use ForeColor. I limit the skip to patterns below PATTERN_GRADATION, because gradations probably take their colours from elsewhere and shouldn't be suppressed by ForeColor's alpha. Tests should check that a zero-alpha line, solid fill and back fill each emit no operators, while a gradation still renders.